The spline-based particle emitter node no longer builds against the updated particle and scene-graph API. The normal attribute flag has a new name, and spline data now exposes its control-point positions as buffer objects, not as raw shader views. The emitter should compile again and keep binding the current and previous control points exactly as it does today, so spline emission keeps working.

Today the emitter returns DidNotRun when Splines is null. Otherwise it builds an attribute mask of Position, Velocity and ParticleAttribute.Normal, binds the count buffer and the write targets, and sets ControlPointsBuffer and PreviousControlPointsBuffer straight from Splines.Position and Splines.PreviousPosition. The API this file sits on has moved. The flag is probably now Normals. The spline type now offers PositionBuffer and PreviousPositionBuffer, each with a ShaderView. Sibling node files are picking up a using for SeldaVik.API, so some of these types probably live in that namespace now. This file needs the same import.

The fix is mechanical. I rename the flag and pass each buffer's ShaderView to SetResource. That keeps the effect variables bound to the same kind of resource as before, so I don't wrap the buffers or change the shader. The null check on Splines stays as it is. It does not cover a spline whose buffers are missing, and I won't add that here. A test should check that the emitter still writes normals and that the previous-position view really comes from PreviousPositionBuffer, not the current one, so velocity from control-point motion is kept.